Reports can't carry a date line above the headers or a copyright line below the footers. Both are wanted so a printed report can show when it was produced and who owns it. These lines should look like the existing headers and footers by default.

Today the Heading constructor sets visibility, brush, font and justification from FooterDefaults for Footer, SubFooter and SupFooter. It takes HeaderDefaults for Header, SubHeader and SupHeader. The comment says the variants have no separate defaults of their own. I'm adding a Date member and a Copyright member to HeadingType. The date line sits above the super header and the copyright line below the sub footer. Without a case for them, those headings would fall through the Select and keep whatever the constructor leaves otherwise. So I'll put Copyright in the footer case and Date in the header case. I'm not creating new default sets, which matches the existing convention.

The report document that writes each heading type on its own line already handles both new types. A test should check that a Date heading takes the header visibility, font, brush and justification. It should also check that a Copyright heading takes the footer values, and that the cloned font and brush are separate instances.